The explanation page still imports the old Quavoto inputs namespace, which no longer fits now that the shared input components live under the EldeLin project. That stale reference can keep the page from building, and it leaves unclear which ChangedEventArgs the search box handler expects. The page should build cleanly against the current shared components. Searching by ID should work exactly as it does today.

The page builds its search box by hand in the render tree as an SfTextBox. Its ValueChange callback is created with EventCallback.Factory.Create<ChangedEventArgs> and points at OnSearchBoxInput, which takes a bare ChangedEventArgs. The file also has a using for Quavoto.Blazor.Shared.Components.Inputs. The shared input component now lives in EldeLin.Blazor.Shared.Components.inputs as a StyledInput. So that old import is probably dead, or points at something that is gone. As far as I can tell this page uses nothing from it, so I drop the import rather than swapping in the new namespace. I will still check the rest of the file for any leftover use.

The bare ChangedEventArgs is fragile. It depends on whichever imported namespaces happen to define that name, and once the imports change it may bind wrongly or become ambiguous. The event the SfTextBox raises is Syncfusion.Blazor.Inputs.ChangedEventArgs, so I write that full name in both places: the factory call and the handler's parameter. The two have to agree, or the callback will not match the component's ValueChange parameter. The handler body stays the same, so each change still replaces the whole query, and an empty box still sends an empty Id parameter. A test should confirm that the page compiles and that typing in the search box still reaches OnSearchBoxInput and updates the query, including when the box is cleared.